The cmdlet that builds an L2Vpn object (and its siblings for L2VPNSession, PolicyNiocProfile, ServiceReference, PolicyMulticastConfig, IPSecVpnService and others) currently returns an empty object. Whatever the user passes, such as description, display name, tags, transport tunnels, enabled, id or revision, is ignored. The object it returns should carry the values the user actually supplied, so it can be sent to NSX as intended.

Right now the processing method logs "Creating Object", news up an L2Vpn, and sends it straight to validation through the Resource cast. None of the cmdlet's parameters are ever copied onto it. The cmdlet already tracks which parameters were bound through private flags like _DescriptionSpecified, _TransportTunnelsSpecified and _IdSpecified, but nothing reads those flags at this point. So validation and the output both see a blank resource. I'll copy each property (Description, Self, TransportTunnels, DisplayName, Children, Tags, Enabled, ResourceType, Revision, Id) only when its flag is set. I prefer that to assigning every property unconditionally, because the flags let an omitted parameter stay unset on the binding object rather than overwriting it with a default. That matters for value types such as Enabled, where false and "not given" should not be treated the same.

The copying has to come before Validate, so validation checks the real values. The same gap probably exists in the sibling initialize cmdlets, each with its own extra fields such as TcpMssClamping, TunnelEncapsulation, HostInfraTrafficRes or PartnerServiceName, so those get the same treatment. A test should pass a subset of parameters and assert that exactly those are set on the returned object and the rest stay at their defaults. It should include explicitly passing Enabled as false.